In the renderer that rebuilds the toolbar, the two local toolbar item variables have swapped names. The one called "mensage…" is really the notification button, and the one called "notification…" is really the message button. This makes the block hard to read, and it is easy to wire the wrong command, icon or badge on a later edit. I want each variable named for the button it holds, with "message" spelled correctly. The toolbar must look and behave exactly as it does now: same priorities, AutomationIds, commands, icons, badges and login condition.

Right now `mensageToolbarItem` is built with Priority 1 and AutomationId "Notificação". It gets `bm.NotificacaoPageCommand` unless the top page's type name contains "NOTIFICAC". Its icon comes from `GetHaveNotificationIcon()`, it is always added to `page.ToolbarItems`, and its badge is updated through `UpdateIconBadgeNotificacao`. `notificationToolbarItem` is the reverse. It has Priority 0 and AutomationId "Mensagem", and gets `bm.MensagemPageCommand` unless the top page is a "MENSAGEM" page. Its icon comes from `GetHaveMessaageIcon()`, it is added only when `login.codigousuario != 0`, and its badge goes through `basePage.UpdateIconBadgeMSG`. The wiring is consistent. Only the names are backwards, and that is the whole problem.

I'll rename rather than move properties between the two objects. Swapping the AutomationIds, priorities or commands to fit the current names would change what users see and what UI automation finds by AutomationId. Renaming leaves every value where it is. I'll call them `notificationToolbarItem` and `messageToolbarItem`, which also fixes the "mensage" misspelling. Because the new name `notificationToolbarItem` is currently used for the other object, I have to rename both in one pass and check each use: the two command assignments, the two icon assignments, the two `Add` calls, and the two badge blocks. The badge blocks keep their order, notification first and then message, so the calls happen in the same sequence as today. `GetHaveMessaageIcon` has an odd spelling too, but it is a method on the base page and used elsewhere, so I'm leaving it. The unused `countBadge` local stays as it is.

No other code needs to change, since these are locals. A test, or a manual check, should confirm the toolbar is unchanged. The item with AutomationId "Notificação" should still be added unconditionally and carry the notification command and icon. The "Mensagem" item should appear only for a logged-in user with a nonzero `codigousuario`, and each badge should land on its own item.